The Skyrim SE wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace reach the framework's type table through an unqualified `Main.GameInfo`. A game type named `Main` that lives in the SkyrimSE namespaces would be found before the framework's `Main`. The `TypeInfos` properties would then stop compiling or bind to the wrong class. Every wrapper's `TypeInfos` should keep returning the framework's type-instance metadata for its own numeric entry, whatever game types share the name `Main`. This matters because cast lookups and type reporting depend on it across hundreds of classes.

Each wrapper class in this file overrides `TypeInfos` with a one-line getter that returns `Main.GameInfo.GetTypeInstanceInfos(n)`. The number runs from 434 through 452, one per class. Because the classes are declared inside `NetScriptFramework.SkyrimSE.Implementations`, C# resolves the simple name `Main` by walking outward. It checks that namespace first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. Today the walk probably ends at the framework's `Main`, because nothing closer carries that name. That is luck, not intent.

The need comes from the wrapped game exposing, or soon exposing, its own type called `Main`. If such a wrapper type lands in either of the inner namespaces, every unqualified `Main.GameInfo` in these files rebinds to it. The result is a flood of compile errors, or, if that type happened to have a compatible member, a silent wrong binding. The same pattern repeats in the sibling implementation files, with ids like 15747, 3678 and 0x0f5a. So the fix has to be applied uniformly, not only here.

I have a few options. I could add a per-file alias such as a `using` for the framework class. I could rename the game type. Or I could write the namespace out at each call site. Renaming the game type fights the convention that wrappers mirror the game's own names. An alias adds a header line to every file and is easy to forget in new ones. Writing `NetScriptFramework.Main.GameInfo` at the call site is explicit and local, and it keeps each `TypeInfos` line self-contained. That suits these repetitive, near-identical members. I considered `global::` as the strictest form. But `NetScriptFramework` as the first segment only breaks if something named `NetScriptFramework` appears inside the inner namespaces, which is unlikely. The plain qualified form also reads the same way in the files that use expression-bodied members and in the ones that use block getters.

For edge cases, the numeric arguments must stay exactly as they are. The doc comment on the first class warns that reusing a number would report another type's metadata, so I won't touch or renumber them. The class that derives from `MemoryObject` instead of `VirtualObject` gets the same treatment. Its base class doesn't change how `Main` is resolved. I still need to scan the rest of this file, outside the `TypeInfos` lines, for any other bare `Main.` reference, for example inside `Cast<T>` bodies or helper members. Any one I miss would break the same way once the name collision exists.

Beyond this file, every implementation file in the namespace that uses the unqualified form needs the same edit. That includes both the block-getter style and the `=>` style. Anything generating these files should emit the qualified name too, so regenerated output doesn't bring the bare form back. That generator probably exists and still needs a look.

A test should first pin down that the project builds with a type named `Main` present in `NetScriptFramework.SkyrimSE` or its `Implementations` namespace. That is the case this change guards against. It should also check that for a sample of wrappers, including the one tied to 434 and the `MemoryObject`-based one, `TypeInfos` returns the same list as a direct call to the framework's `GetTypeInstanceInfos` with that id. That confirms the binding points at the framework and the ids were left intact.